Each buff class counts its active states in `playerStateNum` using `PlayerStateNumType` from the shared ClientServerCommon library. The client has its own `PlayerState` vocabulary, and the two drift apart. The state counters should be keyed by the client's own state enum, so buffs and state refresh agree on one set of names.

The heal-over-time buff bumps `_owner.playerStateNum[(int) PlayerStateNumType.RestoreSkill]` in `StartLogic` and calls `Base_RefreshState`. In `Finish` it decrements that slot only when it is above zero, then refreshes again. Its only reason to import ClientServerCommon appears to be that enum. I am moving every buff to `PlayerState`. Here that is `RecoverHP`, which mirrors what burning becomes (`SelfIgnition`) and what haul becomes (`HaulToPosition`). I do that and drop the using, rather than keep an alias or mapping layer between the two enums.

The integer values behind the casts probably differ between the two enums. So every reader of `playerStateNum`, such as the refresh logic, UI indicators and any other buff checks, still needs a look, so that nothing indexes the array with the old enum. The array size must also cover `PlayerState`'s range. The increment/guarded-decrement pairing stays as it is. A test should apply and expire this buff and check that the `RecoverHP` counter rises, then returns to zero and never goes negative.